When a configuration expression is just a single variable or literal with no operator, the parser ignores the requested result type and returns an Object-typed expression. Callers asking for a specific type get something they cannot convert. A lone operand should still honour the requested type.

Right now, once the parser has reduced everything to one operand, it uses that operand's Expression if it has one. Otherwise it falls back to CreateExpression<object>(operand). The fallback is hit exactly when there was no operator, so a bare variable or literal comes back as Object no matter what resultType the caller asked for. Expressions that contain operators probably already carry their typed form in operand.Expression, which is why only this case breaks.

I'd rather not change CreateExpression or try to infer the operand's type here. Instead I keep building the Object expression and, when resultType is non-null, wrap it in DynamicConversionConfigurationExpression<Object> using the converter already in scope. When resultType is null the result is left exactly as it is today. Tests should cover a lone literal and a lone variable with a requested type, checking that the converted value comes back. They should also check that a null resultType still yields the plain Object expression.